The report form's course and term dropdowns do not land on their "All" or placeholder entry when they are reset, so the previous choice or an unexpected item stays selected. After a reset, each dropdown should show its -9999 entry, as the surrounding logic assumes.

Right now fillCourse and the all-terms branch of fillTerm assign SelectedValue the literal -9999L, which is a boxed Long. The combo matches the assigned object against its item values, and the list's key column is probably Int32, including the added "All" row. A boxed Long is not equal to a boxed Integer under that comparison, so the assignment probably matches nothing and the placeholder is never selected. The same Long literal is used for resets in many other forms and in the shared combo module, and those need the same fix.

I will assign Integer literals instead. Changing the fill routine to produce Int64 keys would touch every query and every consumer, which is a bigger change. Read-side tests like "If cboCourse.SelectedValue = -9999L" are late-bound numeric comparisons and probably still work, so I leave them alone. Any combo whose key column really is a bigint would break with an Integer value, so I still need to check those. A test should fill the course list and assert that SelectedValue equals -9999 and the "All" item is selected, and check the same for the term list when the course is -9999.